In the barcode data panel, two features never appear for any real barcode. The character-set settings grid stays hidden for every symbol. The restricted character-description handling, which keeps only a few choices and resets any other stored choice to None, never runs. Both checks compare against symbol types that no printer reports. The grid should appear for Code128, and the restricted handling should apply to the GS1-128 standard carton ID, so users can configure these barcodes correctly.

Right now the panel shows `grdCharSet` only when `enmCurrentSymbol` is `EnumSymbolTypes.ITF_14`. The `else if` that handles the character-description combo box fires only for `EnumSymbolTypes.CdbUser`. Both names sit in a block of extra members appended after `RmQr = 49`, under the "Named by MLDesign" comment. No printer symbol carries either value, so the grid is always collapsed and that branch is dead. Most of the placeholder block is being cleared out of the enum. Only a few names stay: Gs1CompDecBox, GsaiCompDecBox, DotStatement, Printer_Query_Barcode and HinsiNo. Once `ITF_14` and `CdbUser` are gone, this file will not compile unless it points at real types.

I could keep the placeholders and add a mapping from real types onto them. That only preserves names that mean nothing. Comparing directly against `EnumSymbolTypes.Code128` for the grid and `EnumSymbolTypes.StdCartonId_Gs1_128` for the restricted description is clearer. It matches what the other panels are doing: NW7 now uses ShortCodabar and SatocCodabar, and the composite panel uses the GS1 DataBar composites. The comment in that branch talks about a first-character format and a shot number, which do not fit GS1-128. It should say the kept choices are None, Top and Bottom, and that other stored choices in the listed set fall back to None. The existing conditions that reset values such as `NoneGuardbarEnabled` and `Exist` stay as they are.

Other references to the removed names still need a look across the project. A test should check three things. `grdCharSet` is visible for Code128 and collapsed for other symbols such as MaxiCode. For StdCartonId_Gs1_128, the combo box is visible and enabled. A stored `NoneGuardbarEnabled` or `Exist` comes back as None.